Recordings saved by the capture class come out as bare PCM bytes with no WAV header, so ordinary players and editors cannot open them. Each saved file should be a proper PCM WAV file that matches the capture format and has the correct data size. Stopping or restarting capture also has to keep working when the microphone is unplugged and the device stops signalling; today it can hang. A start that fails partway must not leave later start or stop calls blocked, and stopping a recording must not clash with captured data still being written.

Right now StartWrite opens a FileStream and a BinaryWriter and sets WriterFlag. After that, RecordCapturedData appends each CaptureData buffer to the file, and nothing else ever goes into it. StopWrite clears the flag and closes the writer, so the result is headerless PCM. In the capture loop, the thread waits on NotificationEvent with an infinite timeout, and the loop body gives up m_mutex only at the very end of each pass. Because the mutex is reacquired at the bottom of the loop, the thread holds it during the wait. If the device goes silent, which happens when a microphone is pulled, that wait never returns, the mutex is never released, and Start or Stop blocks on WaitOne indefinitely. Start has a second gap: it takes the mutex and then calls Init, StartCapture, OpenSendRTP and StartSendRTP with no protection. If any of them throws, the mutex is never released.

For the file format, the data length is only known once recording ends. So StartWrite writes 44 zero bytes as a placeholder, capture appends data after them, and StopWrite seeks back to the start and writes the RIFF header. That header covers "RIFF", 36 plus the data size, "WAVEfmt ", a fmt chunk of 16 bytes, the PCM tag, and then Channels, SamplesPerSecond, AverageBytesPerSecond, BlockAlign and BitsPerSample from InputFormat, followed by "data" and the data size. The data size is WaveFile.Length minus 44. I prefer this over buffering everything in memory or writing the header up front with a guessed size, because it keeps the streaming write as it is. I still need to check that the InputFormat properties have the widths a header needs, with Channels, BlockAlign and BitsPerSample as 16-bit and the rate fields as 32-bit, because BinaryWriter writes whatever width the type has. I also need to check that InputFormat still describes the captured format at stop time, since Init rebuilds it on each Start.

Header and close now happen in StopWrite, so StopWrite takes m_mutex as well. Otherwise the capture thread could write a buffer while the writer is being rewound or closed. System.Threading.Mutex can be re-entered by the thread that owns it, so a StopWrite call from the capture thread itself does not deadlock.

For the loop, I release the mutex just before the wait and take it back right after, instead of at the bottom of the pass. That way Start and Stop can get in while the device is idle, even if it never signals again. Once I am back from the wait, Stop may have run in between, so I check Capturing again before reading the buffer, alongside IsMicrophoneAttached. I read NotificationEvent into a local before letting go of the mutex, so the wait uses the event that was current while the lock was held. Init might replace the field, and that probably matters here. The mutex still has to be released on the thread that owns it, and here that is the capture thread itself, so the pattern holds.

In Start, I put the body in try/finally so the mutex is always released, even when Init or the RTP setup throws. Anything that reads these files as raw PCM, such as playback, upload or conversion code, may now need to skip the 44-byte header. That still needs a look.

Tests should check the following. A recording produces a file whose header matches InputFormat and whose two size fields equal 36 plus the data length and the data length. An empty recording gives DataSize zero and a 44-byte file. Stop returns promptly when no notifications arrive. A throwing Init does not block the next Start. StopWrite racing with active capture leaves a file whose length matches its header.